In the NorNTC14gen08 grid module there is no way to ask for the four grid nodes that enclose a given longitude/latitude. The module can only find the single nearest node. Interpolating seismic data at an arbitrary site needs the surrounding quadrilateral, with its corners in a known order (south-west, south-east, north-east, north-west). It also needs a clear failure when the site falls outside the grid. Points that lie exactly on grid lines must be handled too.

Today the module has TrovaPuntoVicino, which returns the index of the nearest grid point, or -1. It also has the QuadrilateroInfSin / SupSin / InfDes / SupDes helpers, which build a quadrilateral from a given corner node and fill four ByRef indices. The missing piece is a routine that ties these together for a query point. Starting from the nearest node is cheaper than scanning every cell. I compare the query point with that node's Longitudine and Latitudine. The signs of dx and dy tell me which of the four cells around the node contains it: east and north means the node is the south-west corner, and so on. The quadrilateral helpers probably fail when the node sits on the grid border, so each call is guarded by the helper's own return value. I put the same routine in NorNTC17gen18 so both grids expose the same call.

The tricky case is a point exactly on a grid line, where dx or dy is zero. That point belongs to the cells on both sides. So I use inclusive comparisons (>= 0 and <= 0) and try the candidates in order, returning at the first one that succeeds. This covers a point on the outer edge, where only one of the neighbouring cells exists. The ByRef outputs start at -1 so callers never see stale indices on failure. Tests should cover an interior point, points on horizontal and vertical lines, a point on a node, a point on the outer boundary, and a point outside the grid returning False.